When a property is already at its highest configured level, the upgrade command still charges medals (Xunzhang) and raises the level past the end of the config. At the top level nothing should be purchasable: the balance and the level should both stay the same.

In PropertyUpgradeItemPanel the cost starts at the 9999 sentinel. It is replaced by config.Cost whenever GetPropertyUpgradeConfig finds an entry for the current level. That entry exists even at the last level, so the purchase goes ahead and the level moves past what the config describes. The cause is that the check asks whether the current level has a config. It should ask whether there is a next level to buy. I plan to require that a config also exists for Level + 1 before taking the cost, and to keep 9999 as the "no purchase" signal, noted as such in the comment. That is smaller than adding a separate max-level field, and it reuses the path the panel already takes when no config is found.

The test sets BUILDING_DEF to level 3, which should be the top configured level. It then sends the Upgrade command and checks that Xunzhang stays at 4 and the level stays at 3. The row and list objects must be destroyed only after this new block, because the panel still handles the message.